The login handler in the login activity captures the typed username and password under one pair of names (usuarioLogin, senhaLogin). Later, inside the successful-login branch, it copies them into a second pair (usuario, senha) just to save them. This duplication makes the flow harder to follow. It fits a wider cleanup of redundant locals across the activities. Behaviour must stay exactly the same.

Right now the handler reads txtUsuario.Text and txtSenha.Text once into usuarioLogin and senhaLogin. It uses them for MacLoginAtivoPack, ValidaUsuarioPackAdulto and InsereLoginAtivoPack. Then, inside the `if (senhaValida)` block, it declares usuario and senha as plain copies before handing them to prefs.saveAccessKey. The copies add nothing.

I'll keep one capture at the top and call it usuario and senha, since those are the names the rest of the success block already uses. That means dropping the inner declarations. The simpler-looking alternative is to keep usuarioLogin everywhere and rename the uses inside the branch. That would touch more lines further down, which I probably can't see all of.

The catch is scoping. A C# local in an enclosing scope can't be redeclared in a nested block, so the inner `string usuario`/`string senha` lines must go in the same edit. I also need to check that nothing else in the method already declares usuario or senha.

Reading the fields once, before the awaits, still holds: each lambda captures the snapshot strings, not the text boxes. A test should confirm that a valid login still stores the same username/password pair through saveAccessKey. It should also confirm that the active-login insert still runs only when macLogin is empty and the password is valid.